Several accessors on TravelingEntity have opaque names. The getter and setter for location transition state are bG and A, the current station is bH, turnaround is f, and parking is bm. Every step that validates or moves an entity is therefore hard to read and review. These accessors should have descriptive names across the codebase, with no change in behaviour.

In this step, the entity resolved from the token is checked with bG() != 0. If that check fails, it reports the MQ error with the state's text and completes the token on PrimaryExit. Later the step sets the state to WaitingToTransferToStation through an overload named A. Neither name says what it means, and A is especially bad because the same name is used for other setters, such as the link-placement overload taking a link and node. I will rename the accessors to LocationState and SetLocationState. Wrapping them in helpers would leave the old names in place, so renaming is the cleaner fix.

The rename has to reach every caller. Other steps use bG for their runtime validations and bH for station calls. The link transfer code uses f for turnaround and the A overload for placement. The park transfer uses bm. All of these sites need updating, or the build breaks. Behaviour must stay identical: the same comparisons against zero and None, the same error arguments, and the same exits. I should also check whether reflection or serialization binds to these member names. A test should show that an entity whose state is not None still reports the error and leaves through the primary exit, and that a valid entity ends up in WaitingToTransferToStation.